PopupPriorityManager logs a Debug.Log line every time a popup is queued and every time a queued popup is opened. This floods the console and adds string-building cost during normal play. Please stop it logging these routine request and open events.

Right now, each request that gets past the early return adds the popup to s_listRequest and its depth (PopupCameraManager.StackSize) to s_listDepth. It then logs the popup type and depth. Update also logs when it takes a popup off the queue and makes it current. That message includes the depth and the number still waiting in s_listRequest. These look like leftover debugging traces. They fire on every popup that is queued or opened, so they drown out useful output, and they build strings through concatenation and GetType even in builds where nobody reads them.

I'm deleting both calls outright. Putting them behind a flag or a conditional-compile symbol would keep the noise option around for no clear reason. Neither call has side effects, so queue order, the check that skips destroyed popups, and setting s_current, s_iCurrentDepth and s_bCurrentOpened all stay exactly as they are. Nothing else has to change. A test would only need to confirm that requesting and opening popups still works in the same order and that no log output appears.